Every entity's five-argument FindAll overload makes callers pass the field indexes, SQL condition, order-by indexes and top limit, even when they just want everything. Calling it with only the ORM, or with a few named arguments, should work and mean "no restriction".

Right now the VideoQualityLevel.FindAll overload that takes orm, fieldIndexes, sqlCondition, orderByFieldIndexes and topLimitCount requires all five. It only forwards to the six-argument version with distinct set to false. Its doc comment already says a null sqlCondition and the meaning of topLimitCount are left to IOrm.ReadAll. So callers who want every row end up writing null, null, null, -1 by hand. I'll give the last four parameters defaults of null, null, null and -1. I'm assuming -1 is what callers already pass for "no limit", but I should confirm that against IOrm.ReadAll.

I'm doing this with optional parameters rather than adding a bare FindAll(IOrm) overload in each class, because that would multiply overloads across every entity. The same edit goes into Code, Person, SCTag, Trx, Player and the rest so the API stays uniform. I still need to check that FindAll(orm) doesn't become ambiguous with any other FindAll overload in each class. A test should show that FindAll(orm) returns the same rows as the explicit FindAll(orm, null, null, null, -1).